Every action in the admin controller has to repeat the same admin session check, and in the dashboard it only runs after the database has already been queried for counts. I want the admin-only restriction applied once, before any admin action runs, so each new action gets it automatically and nothing runs for non-admin visitors.

Right now `dashboard`, `deletePost` and `deleteUser` each compare `Session["admin"]` against "admin@classifieds.example" and redirect to the "signup" action of "account" if it does not match. The copies are identical, so keeping them in sync is manual. Any new action on `adminController` has to remember to add the check. In `dashboard` the check comes last: it builds the context, loads messages, posts and users, and fills the ViewBag counts before deciding to redirect. That is wasted work for anyone who is not the admin.

Rather than moving each check to the top of its action, or adding a helper that each action calls, I'll override `OnActionExecuting` on the controller. I'll set `filterContext.Result` to the same redirect so MVC short-circuits before the action body runs. This covers every action on the controller, including future ones. Then the three inline checks can go, and `dashboard` just returns its view.

Tests should pin down that a request without the admin session value gets redirected to account/signup for each of the three actions. They should also check that `deletePost` and `deleteUser` then leave the records untouched, and that an admin session still reaches the view or performs the deletion.